The player cannot really be used yet. The form layout routine, choice drawing and save-slot drawing are still empty placeholders. As a result, the message window, face picture, staff roll, character stands and save dialog have no positions or sizes. Choices never appear, and the save/load dialog shows no slots to pick. On Mono, starting without a Data folder also misbehaves: the warning closes the form, but the Shown handler still runs against the closed form. The layout should suit each supported resolution, choices should be drawn and selectable, and the pointer should pick the slot it is over.

Today `SetCtrlProperty` and `DrawSelectStr` in MainForm are empty subs at the end of the class, marked TODO(issue 2), and `DrawSaveStr` in SaveForm is the same. Anything that later reads `GameSetting.MsgWnd_Point`, `FacePic_Size`, `StandPic_Point`, `SaveCount`, `SavePic_Size` and the rest gets nothing useful. A branch into choices sets up `SelectStr` but never gives the rows a place, size or starting selection. I want to fill these in where the other initial-placement and choice code already lives, not leave them at the bottom of the class.

For layout I work in design units, because `ControlResize` already scales by `DrawRatio`. The editor's rule uses ratio r of 1 at 480 high, 1.25 at 600, and 1.6 otherwise. At 640x480 that gives a message window at (12, 383) of 523x85 with an 85x85 face box at (543, 383). So I express these as offsets from the resolution's right and bottom edges times r, which keeps the 480 case exact and lets wider screens stretch the window. The staff roll goes at (49, 59) times r and gets 360·r of height. The three stands sit on the bottom edge, centred on W/2, W/4 and 3W/4, using the existing `StandPic_Size`. Hard-coding per-resolution tables would also work, but the formula is shorter and matches the editor.

The save dialog needs three things set here. `SavePic_MouseMove` tests 16 slots, so `SaveCount` must be 16. The list bitmap grows with the message font, so it is 324·r by 278·r. The form size adds the same 6x27 border that `FormResize` allows for the main window. In SaveForm, `DrawSaveStr` then divides the height inside the margins of `TempSavePic` evenly by `SaveCount`. Each row spans the full inner width and the rows meet, so any pointer position on a row picks it. Text that is too wide is trimmed with `ModificationStr`.

For choices, a message reveal that is still running would paint over the choices at its next tick. So I stop `md_MsgWnd.DrawMsgTimer` and clear `MW_Drawing` first. Then I redimension `SelectStrPoint` and `SelectStrSize` to the choice count. Each choice is cut with `ModificationStr` to the unscaled window width minus margins and measured with `TextRenderer` using NoPrefix. The choices stack from the margin corner, 2 px apart like `MsgDraw`'s rows. The starting selection is the first choice in normal play. In album play (`ExtraPlayFlag`) it is the first choice whose label was reached (`SelectStr(i, 2)`), or -1 if none was. After that I set `SelectBlink` and `SelectFlag` and hand off to `DrawSelectStrRect`.

The Mono issue is separate. Load warns and closes the form when Data is missing, but Mono still raises Shown afterwards. An early exit on `IsDisposed` at the top of `MainForm_Shown` is the least intrusive fix, and it leaves the PR-image timing logic below untouched.

Tests should pin down two things. First, showing a MainForm from the test bin, which has no Data, produces exactly one "警告" dialog and leaves the form disposed. Second, after `SetCtrlProperty` at 640x480, a SaveForm sized to `SaveForm_Size` with a pointer swept down `SavePic` meets slots 0 through 15 in order with none skipped. That ties the layout sizes, `DrawSaveStr` and the existing hit-test together. Choice layout probably deserves a check later, especially the album-mode case where no label was reached.